When local matches base and the server deletes two lines with only one line between them, the merge view should show both deletions as separate merged gaps on that middle line, counted in the status bar and each with its own undo. Today the middle line's second gap is not picked up correctly, so its undo is missing or unreliable. Also, undoing a merged deletion that sits above the first line of the file should restore the deleted line and update the merge and undone-merge counts instead of failing. Users need each deletion to be undoable on its own.

The loop that builds change regions walks the document line by line. After handling a run of stateful lines, it checks lines[x].StateBelow, and if that flag is set it adds a Below region and advances x. It then checks StateAbove, but on the advanced index, so it reads the next line instead of line x. Any line that moved x sets foundLine, and the final step only advances when nothing was found. The result is that a line whose StateAbove is read after the line before it had a gap below never has its own StateBelow read. A line sitting between two zero-line gaps, such as "c" when "a b c d e" becomes "a c e", therefore does not get a region for each side. The index each flag is read from depends on whether the line before it happened to carry a gap.

The fix follows the comment's own model: StateBelow is the gap between x and x + 1, and StateAbove is the gap between x - 1 and x. Both belong to line x, so I will read both flags on the same x and then always advance by one. That lets me drop foundLine and the conditional step. I prefer this to adding more special-case increments, because the per-line meaning of each flag stays clear. The x < lines.Count guard before StateAbove becomes redundant but harmless.

The second case is a gap above line 0, as in "a b c d" becoming "b d". Undoing an Above region clears StateBelow on region.Start - 1, which indexes -1 when Start is 0. Because nothing lies above the first line, I will skip that clear and still clear StateAbove on the line after the restored text. Tests should cover both shapes with local equal to base. The status bar should start at "Merges: 2 ". Choosing the below-undo on line 1 in the first case, or the above-undo on line 0 in the second, should restore exactly one line and leave "Merges: 1 " and "Undone merges: 1".